Every call to a manager in the UI panel controllers goes through the generic wrapper, as in Singleton<GameManager>.Instance.ResumeGame(). That is noisy, and the spacing is inconsistent (`Singleton<SoundManager> .Instance`). Callers should reach the managers directly as GameManager.Instance, UIManager.Instance and SoundManager.Instance across all panels, including the pause panel. Pausing, resuming, options, replay and click sounds must behave exactly as before.

In PausePanelController, every access to a manager goes through Singleton<T>.Instance. This happens in two raycast paths, which call ResumeGame when the hit object's name matches this panel's name, and in OnButtonOptions, OnButtonReplay and OnTapToResume. The sibling controllers use the same pattern: GameOver2, Tutorial, Rate and RemindersPermission. The aim is for each manager class to expose its own static Instance, so call sites read GameManager.Instance and so on. I rewrite the call sites to that form rather than adding a using alias or keeping a helper wrapper. That way every panel reads the same, and the odd space before `.Instance` disappears along the way.

This only works if GameManager, UIManager and SoundManager each provide a static Instance. I still need to check whether each manager derives from a generic base that exposes it, or declares the property itself. If one of them doesn't, these panels won't compile. The other panels referencing Singleton<...> must be converted in the same pass, and I should grep for any leftover uses. The control flow stays identical: the raycast name check, the ResumeGame-then-ClosePause order in OnTapToResume, and the click sound after ShowOptions or ShowLoading. A smoke test should pin this down: pausing, tapping the panel to resume, and pressing options or replay still reach the same manager instances and play the button click sound.